The API wrapper methods pass bare integer type codes to the engine, such as 0 for a string, 1 for a string array, 6 for an int array and 12 for a double. These numbers say nothing to a reader, are easy to get wrong, and have to be explained in comments. Each argument's type code should be clear from the code itself, with no change in behaviour.

In this file, the named overloads additionalUnit, baseUnit and derivedUnit each call APIEngine.RunMethod with an object array that pairs the literal 0 with the name string. The engine reads that 0 as "string". The same habit shows up across the wrapper classes. Unit's setters pass 1, 6 and 12, the create methods mix 0, 1 and 6, and comments like "string code 0" exist only to decode the numbers. The fix is to use the named members of VelteLix.Engine.APIConstants: PLString, PLStringVector, PLIntVector and PLDouble. Each gets an explicit (int) cast so the array still holds the same boxed int it holds today.

I don't want a helper that infers the code from the argument's runtime type. That would change how arguments are built. A plain substitution keeps every call identical on the wire, as long as the enum values really are 0, 1, 6 and 12, and I need to check that. A test should pin those four values and confirm that one of these overloads still returns the same Unit. The remaining wrapper files get the same sweep.